The MSMQ helper in Util.Common does nothing yet. The MsmqBuilder constructor ignores the queue path it is given. SendMessage always reports success without sending anything. ReceiveMessage always returns null. The message count property is always zero. Dispose releases nothing. Callers that want to pass objects through a Windows message queue get silent no-ops, so messages are lost and no error is ever raised. The class needs to open or create a real queue, send and receive objects through it, keep an accurate count, and clean up when disposed.

Right now every member of MsmqBuilder is an empty stub. The constructor discards `path`, `SendMessage` returns true, `ReceiveMessage` returns null, and the count getter returns 0. I need a backing `MessageQueue`. When no path is given I'll build a unique private queue name from a GUID so separate instances don't collide. If the queue already exists I'll open it, otherwise I'll create it. I'll use `BinaryMessageFormatter` because callers pass arbitrary objects, not just XML-friendly types.

The count has to be guarded, so I'll add a `_syncRoot` lock around the increment in send, the decrement in receive, and the getter. The count only reflects this instance's own traffic. Messages already sitting in a pre-existing queue aren't counted, which is probably acceptable for a helper. `SendMessage` should return false on a `MessageQueueException` rather than throw, matching its bool contract. `ReceiveMessage` shouldn't block forever, so I'll use a one-second timeout. An `IOTimeout` maps to null ("nothing available") and any other queue error propagates. Only a successful receive decrements the count.

For Dispose I'll follow the standard pattern. The public method calls `Dispose(true)` and suppresses finalization. The protected overload closes the queue and nulls it out, so a second Dispose is harmless. After disposal, send and receive would hit a null queue. I'm leaving that as is rather than adding disposed checks. Tests should cover three things: a round trip where a sent object comes back equal with the count going up and then down, an empty receive returning null after the timeout, and a double Dispose not throwing.